Saved QPad queries use a proprietary extension that editors and other tools don't recognize. Queries should instead be saved as ordinary .cs files, with the metadata kept in a first line that QPad reads back. Open, save, drag-and-drop, the query folder tree and rename should all work with these files.

Today the save dialog filter, the drag-and-drop check, the folder tree's file enumeration and rename all build on QueryDocument.Extension. Saving writes QueryDocument.ToText(). I want saved queries to be plain .cs text with the packages, assemblies, kind and connection carried in a first line. The extension then becomes a choice the window makes about files on disk rather than part of the document format. I'll define a private constant in MainWindow and route every place that used QueryDocument.Extension through it. Saving will call a new QueryDocument.ToFileText(), which I expect to emit that first header line followed by the editor text.

SQL queries also get the .cs extension. That is acceptable because the first line records the kind. OpenFile and QueryDocument's parsing still need a check to confirm they read the new header. They should also handle a plain .cs file that has no header, probably by treating it as bare C#. Older files with the previous extension will no longer show up in the tree or be accepted on drop. Other files in this change also adjust the SchemaService and ContextAssemblyProvider constructors and add QPad.Themes usings. Tests should pin down three things: ToFileText output parses back into an identical document, a headerless .cs file loads, and the tree lists only .cs files.